Several private method names in the date/time code contain typos. In the time-of-day data these include "Withing" instead of "Within". In the weather logic there is "IntTime" and a stray "fDay". The typos make the code harder to read and to search. They should be corrected without changing any behaviour.

The time-of-day lookup loops over _timesInOrder. It asks IsCurrentHourWithingTimeOfDay whether the current hour falls in each config's range. The end hour is exclusive, and a range wraps midnight when the start is at or after the end. The method name has a typo, and it reads like a broken word every time someone scans the selection loop. I'm renaming it to IsCurrentHourWithinTimeOfDay. The logic stays untouched, and so do the force check and the comparison against _timeOfDayConfig.TimeOfDay.

The method is private, so its only caller should be the loop in this class. I'll still search the project to make sure nothing else refers to it by name. The weather logic has typos of the same kind, so I'm fixing those in the same sweep. RefreshWaterReflectionsIntTime becomes RefreshWaterReflectionsInTime, and SetWeatherfDayAudioState becomes SetWeatherAudioState. Their call sites get updated too. Nothing here changes behaviour, so no new test is needed. A clean compile and the existing time-of-day selection behaviour, including the wrap past midnight, are enough to confirm it.